The loop that walks the Uninstall registry keys to collect OEM entries nests several levels deep, mostly because of block-style using statements. I want it flatter and easier to read, with registry handles still disposed exactly as they are today.

For each hive and path pair, the loop opens the Uninstall key in a using block and checks it for null. It then enumerates the subkey names, opening each subkey in its own nested using block and passing it to AddOtherOEM. Nothing is wrong with how it behaves. The problem is the indentation, which pushes the real work far to the right. C# 8 using declarations fix this without changing lifetimes. A declaration disposes at the end of its enclosing scope. For rk, that scope is the body of the outer foreach, so the key is released at the end of each pair, just as the block did. For sk, it is the body of the inner foreach, so each subkey is still released after its AddOtherOEM call and before the next one opens. A null reference in a using declaration is simply not disposed, which matches the block form.

I keep the existing comment beside the subkey open. Using declarations need C# 8 or later, so the project's language version still needs a look. A test should confirm that the collected OEM list is identical for the same registry contents.